This editor form's code is hard to read in a few small places. Modal dialogs are held in one-letter locals: "p" for the help window, and "a" for the RagsEditor opened by the double-click handlers. The spell-check context menu assigns the items it adds to locals that are never read. Two comments say "parent" where the code now passes CurrentGame. Please tidy these spots so the names say what the objects are, drop the dead assignments, and make the comments match the code. Nothing should change for the user.

Right now the help handler builds a HelpFrm in a local named "p". It sets lblTitle from cbCommandStep1.Text and appends the help text from Command.GetCommandHelpText using the selected item's ctindex. Then it calls ShowDialog and Dispose. OpenRagsEditor_MouseDoubleClick and the handler after it both keep a RagsEditor in a local named "a". One declares it as Form and the other as RagsEditor. Each uses "as" casts to pick the TextBox or ComboBox constructor, passes CurrentGame, and shows and disposes the editor only when it is not null. The spell-check menu code adds a separator, "Add To Dictionary" and "Ignore All", and puts each returned MenuItem into m, add and ignore. None of these is used later in the lines I'm looking at, but I still need to check the rest of that method.

Nothing is broken. The trouble is readability. The one-letter names say nothing about what they hold. The unused MenuItem locals look as if they matter, and they probably set off unused-variable warnings. The comment on OpenRagsEditor_MouseDoubleClick and the summary on buttonAdvancedOverlay_Click both say "parent". The code passes CurrentGame, so anyone reading the comment is pointed at a field that isn't used there.

I'll rename "p" to "help" and "a" to "editor" in both handlers. I'll call mnu.MenuItems.Add without keeping the result, and change the two comments to say CurrentGame. The two double-click handlers are nearly identical, so I could merge them into one shared helper. That would change how the file is laid out rather than just its names. I could also make the first handler declare RagsEditor instead of Form. Neither is needed for this cleanup, so I'll leave both alone and keep the types and control flow exactly as they are.

There are a few edge cases to keep in mind. Renaming a local inside a method body can't change behaviour, provided the new name doesn't clash with a field or another local in the same scope. I need to check that neither "help" nor "editor" already exists as a member of the form. If one does, the local would shadow it and a later reference could silently point somewhere else. For the menu items, dropping the assignment keeps the call and its side effect, so the items are still added in the same order with the same handlers. Before removing the locals, I'll confirm that m, add and ignore aren't referenced further down that method.

Nothing outside these methods should need to change. Events are wired to the handler methods, not to their locals, and the method names stay the same. The "parent" wording may also appear in other comments in the file. I'll look for it and fix it only where the code really passes CurrentGame.

A test can't see local names. Any check should confirm that behaviour is the same. The help dialog should still show the selected command's help text. Double-clicking a TextBox or a ComboBox should still open a RagsEditor bound to that control. The spell-check context menu should still end with a separator followed by "Add To Dictionary" and "Ignore All". A clean build with no new warnings would not by itself show the unused locals are gone.